Several local names are misleading. In the serializer, the variable holding a property's DataMember attribute is called `ignore`, though nothing is ignored. Nearby code uses `gilGenerator`, `cnst`, `cab`, `accesstoken` and `responseTokenType`. Renaming these makes the code easier to read without changing behaviour.

In the serializer loop I go through `obj.GetType().GetProperties()`. For each property I fetch the single `DataMemberAttribute` with `SingleOrDefault`, cast it, and key the `properties` dictionary by its `Name`. The variable holding that attribute is `ignore`, which reads like an exclusion flag. It is really the data member descriptor, so I am renaming it `dataMember`. The comment above mentions the variable by name, so it has to change too. Otherwise it would point at something that no longer exists.

The behaviour stays exactly as it is. A property without DataMember still gives null and throws on `.Name`, and a repeated name still throws on `Add`. I am not fixing that here; this is a rename only. I am doing the same kind of cleanup in the type builder (`ilGenerator`, `ctorInfo`, `customAttrib`) and in the callers that read the token (`accessToken`). No new test is needed. The existing serialization and token-conversion tests should pass unchanged.